When a buff's icon GameObject has been destroyed but its type is still registered in the buff panel's lookup, adding that buff again throws on the duplicate key instead of showing a fresh icon. Re-adding should simply recreate the icon.

Right now the method looks up the type in BuffTypeList. If there is no entry, or the stored GameObject is Unity-null because it was destroyed, it builds a new icon, parents it under BuffPanel, resets its scale and then calls BuffTypeList.Add(type, curBuffGo). In the destroyed case the key is still present, so Add throws, and the comment even admits the key must have been removed first. Any path that destroys an icon without also removing the dictionary entry breaks later re-adds.

I could remove the stale key inside the branch before adding. Assigning through the indexer does the same thing in one step: it overwrites a stale entry and inserts a missing one. A live icon is still left alone because the branch is skipped. I'll update the comment to match. A test should destroy an icon, add the same type again, and check that there is no exception, that a new icon exists and that the dictionary points to it.